Three input handlers in the distribution-setting code each parse or compute a value, store it in a temporary `result` local, and then call SetDistrbution with it. This adds noise without adding meaning. Tidy these methods so each passes its computed value straight through, with no change in behaviour.

Two of the handlers are the plus/minus handler, whose comment says each step is a tenth, and ModifyPlusMinusJoystick. Each adds value / 10f to targetDistribution[currentIndex], keeps the sum in a local `result`, and calls the float overload of SetDistrbution. The string overload of SetDistrbution has an early return and then parses with float.Parse into another `result` before making the same call. None of these locals is read again, logged or clamped along the way. The comment already says clamping happens in SetDistrbution, so the temporaries add nothing.

I'll inline each expression into the call. The order of evaluation stays the same. The same overload is chosen, because both arguments are float. float.Parse still throws on bad input at the same point. I'll leave the early-return guard in the string overload and the misspelled SetDistrbution name alone, since subclasses or other callers may depend on that name. This is a pure refactor, so the existing tests should still pass. A useful test would check that a step of 3 adds 0.3 to the current entry and that a string input ends up with the same clamped value as before.